Two problems show up in the FCU500 parameter window when it works offline from a loaded device file.

First, if the file holds the invalid marker (&H8000) for the thermocouple limit parameters 3875–3877, those values should not replace the window's own limits. A temperature such as 1200 °C, above type K's 999.8 °C, must still be rejected with "Parameter not OK!".

Second, a temperature difference typed while the display is in Fahrenheit must convert correctly when the unit changes. 27 °F should show as 15 in Kelvin and Celsius, and 27 again in Fahrenheit. Otherwise users see wrong values or could write wrong ones.

When the window is opened on an offline device, clicking BtnLoad fills the text boxes from the device's content, and that content includes the thermocouple limits at 3875–3877. If a file stores the invalid marker 32768 there, the window probably reads it as a real limit. The range check then becomes too wide or meaningless, and validation lets through values the sensor cannot produce. What I want is simple: a marker value means "no value", so the window keeps the limits it already has. I still need to check where the device hands these limits to the form, and guard them there rather than in the validation step, so every later check sees sane bounds.

P23 is a temperature difference, not an absolute temperature. When frmMain broadcasts TEMPERATURE_DISPLAY_CHANGED, a difference must only be scaled by 5/9 or 9/5, with no 32 or 273.15 offset. From Fahrenheit, 27 becomes 15 in both Kelvin and Celsius, and going back gives 27 exactly. I suspect the current path either treats P23 like an absolute value or drops text typed in a non-Celsius unit. The conversion handling in the form needs a look to see how it marks difference fields, and it must round so the round trip does not drift.

For tests, I will add a shared helper that writes a device file into a temporary folder and loads it with LoadContent. It then attaches a RecordingFramework, builds the form through GetNewForm, shows it and clicks BtnLoad, which mirrors how Me.Load behaves offline. The first test replaces the fixture's ";12730" and ";18730" entries with ";32768", sets the defaults, enters 1200 in TxtBxP24 and validates. The last dialog text must be "Parameter not OK!". DialogCloser keeps message boxes from blocking the run.

The second test sends the unit messages through SendMessage2Device exactly as frmMain does. It types 27 while in Fahrenheit and asserts "15" for Kelvin, "27" again for Fahrenheit, and "15" for Celsius. That pins the difference behaviour, the round trip, and the case where the starting unit is not Celsius. Both tests close the form inside Using blocks so no window lingers between facts.